The "Wniosek o dopisanie indeksu" (request to add an item) flow has no test for one path. An operator opens a pending request, reaches the item card, leaves the item symbol blank and clicks OK with the mouse. For that case we want proof of three things. The operator is told "Wprowadź symbol asortymentu ...". No item with an empty symbol is written to fenteren. The request stays open. Clicking with the mouse moves focus to the button before the click, which differs from pressing a key, so this path needs its own coverage.

The item card reached from the request list (Kartoteka_asort_F4_F5_PROC, opened with F4 from Wniosek_o_dop_indeksu_PRPROC.Brows) checks that a symbol is entered before it saves. The existing tests in this class probably drive the card through key presses or direct button presses. A real mouse click behaves differently. The button takes focus first, which can fire leave or validation handlers on the field that had focus, and only then comes the click. If a validation handler and the OK handler both react, or if one of them is skipped, we could get a doubled message or an item saved with an empty FenviVo. I want a test that pins down the mouse-click case, and it should use Operator.Click on the real ButtonOK rather than Operator.Press.

The setup follows the pattern the other tests probably use. It creates the ZP_DopiszFENTEREN and fenteren tables and clears zpkaim and any fenteren rows with an empty symbol. It inserts request 91 from operator ZJAN for "Z SRUBA M8" in SZT and turns on the dictionaries through Dictionaries(true). The program parameters are set with segment lengths of 2 and WFenviVo "XXXXXX". The finally block undoes all of this so other tests start clean, even when an assertion fails.

The steps run in order. First, wait for the list window and send F4. Next, wait until the card exists and has an ActiveControl, so the click happens once the form is ready to take focus, and then click OK. Then, once a message has appeared and the card is still visible, press ButtonAnuluj. Finally, once the card is hidden, send Escape to the list. MenuJob.Click should return false, which means no guard tripped, and Operator.At explains a failure if it does.

The assertions pin down the exact behaviour. The message list must equal exactly one "Wprowadź symbol asortymentu ..." entry, so a doubled message from the focus change fails the test. The query for fenteren rows with an empty FenviVo must return nothing. zpkaim must still hold "91|False", meaning the request is not marked as added. No other file should need to change, unless the test exposes a real fault in the card's OK handling, which would need a separate look.